The LoopBandwidth class documentation states that loop bandwidth doubles per BWSEL step and gives a formula, but it reads as if this came from the datasheets. The doc should say plainly which parts are assumptions of the model, so readers do not trust them as device facts.

The summary comment on LoopBandwidth lists the per-family bandwidth spans from the datasheets. It then says that within a span the model doubles the bandwidth per BWSEL step, f3dB(k) = f3 x 2^(k - 15) for k = 0..15, with pins at 0..8. Nothing in that text separates the published spans from the modelling choices. The doubling rule, and which BWSEL pin levels go with each k, are guesses made for the model. Someone picking BWSEL settings from this class could take them as exact device behaviour.

The fix I want is a documentation-only sentence in the summary saying that the step rule and the pin-level mapping are assumptions. I am not changing the formula, because I have no better data to replace it with. Since no behaviour changes, no test needs to change for this. Other docs or UI text that repeat the formula probably deserve the same caveat, and I still need to check those.